The option variance table builds its columns with named arguments (id, Width, Order, Visible, Clickable, light, dark) that no longer line up with how TableColumn is being constructed. Those calls now have to match the constructor the rest of the project is moving to, so the view keeps compiling. The table must still show the same seven columns (Name, StrikePrice, ExpDate, Time, SYMBOL_TPRICE, Theoritcal, Variance) with the same widths, order and visibility, and the SYMBOL_TPRICE column must keep its light and dark price colours.

OptionVariance defines its column set twice: once as the initializer of the readonly col field and again inside the constructor, where it is reassigned before InitializeComponent runs. Both copies build each TableColumn with named arguments id, Width, Order, Visible and Clickable. SYMBOL_TPRICE also passes light and dark set to TableDefaults.PriceLight and TableDefaults.PriceDark. Named arguments only bind when the parameter names and casing match exactly. As TableColumn's signature is being reshaped alongside this file, these calls probably stop resolving. Clickable is the part I cannot simply carry over: I am dropping it from these calls.

I am switching to positional arguments in the order name, width, order, visible, with the two colour values following for SYMBOL_TPRICE. That keeps the calls short and matches the new parameter order. I could instead rename the named arguments to whatever the new parameters are called. But the values are self-describing in this table, and positional calls no longer break on parameter renames, only on reordering. I am keeping both copies of the array rather than removing the duplicate in the constructor. Folding them together is a separate cleanup, and for now I only want these calls to compile without changing behaviour.

The risky edge is the Name column. It was the only one built with Clickable set to false; every other column passed true. With no clickable argument now, Name's behaviour depends on whatever the new TableColumn does by default, or on whether it is decided somewhere else. I need to check that before I call this done, so Name does not quietly become clickable or sortable. I also need to confirm that the fifth and sixth positional parameters really are the light and dark colours, in that order. Otherwise the price colours would swap or land in the wrong slot.

Other views that build TableColumn with the old named form probably need the same treatment, and a project-wide search should find them. A test, or at least a check of the built col array, should pin down for each column its id, width, order and visibility. It should also confirm that SYMBOL_TPRICE carries PriceLight and PriceDark, and that the Name column has the same clickability it had before.